The rule for when a DIO trigger mask counts as a '0'/'1' bit pattern, rather than a decimal byte, is written out in two places: simulation and the trigger handler's own match check. If the two drift apart, simulation would check masks differently from runtime matching. There should be one shared definition.

Right now the simulation validator builds its own bitPattern test on WaitForDioTrigger.Mask. The test requires a non-null mask, longer than one character, starting with '0', and containing only '0' and '1'. If that flag is false and the text parses as a byte, the value is range-checked. The trigger handler's containment check repeats the same expression, with only the variable name differing, before comparing the parsed byte to the value. I am adding an internal MaskIsBitPattern property on the trigger class, next to that check, and calling it from both places. This keeps the rule with the object that owns the mask. The alternative is a static helper taking a string, but the property reads better at both call sites.

Edge cases to keep: "0" alone is still a decimal byte, null is not a pattern, and "0101" is a pattern. A test should pin those cases. It should also confirm that the validator still rejects decimal values above 127 for half-byte targets, and that a pattern like "011" is only length-checked.